The adapter cmdlets hard-code capability IDs and state-bit values as bare numbers. One example is the identify-adapter check that passes 41. Another is the recovery, safe-mode and rollback tests that mask a state bitmask with 1, 4 and 2. A reader cannot tell what these numbers mean, and the same values are repeated across several cmdlets. In this identify cmdlet, the list that holds the adapter still being processed is also named as if it held only third-party adapters, which misleads. The code should read by meaning, with all cmdlets sharing one set of names for these values. Behavior should stay exactly the same.

The identify cmdlet does two things that depend on magic numbers. First, before starting identification it checks CommonCode.IsCapabilityPresent(ciAdapter, 41) and throws UnsupportedTest if that is false. Second, in the adapter-check region it reads the state bitmask from GetAdapterStateBitmask. It derives InRecover from bit 1, InRollback from bit 2 and InSafe from bit 4, each cast to Int64. Nothing near those numbers says what they stand for. The sibling cmdlets (FCoE/DCB status, partition bandwidth, and others) repeat the same 1/2/4 tests with 0x01-style literals or plain ints. They also use capability codes 65 and 66, a DCB group id and warning masks.

The fix is to name each value once in a shared Constants class and reference it everywhere. That gives me SUPPORTS_IDENTIFY_ADAPTER for 41 and NCS_ADAPTER_STATE_RECOVERY_MODE_BIT, NCS_ADAPTER_STATE_ROLLBACK_MODE_BIT and NCS_ADAPTER_STATE_SAFE_MODE_BIT for the state bits. Local constants in each file would be the lighter option, but the other cmdlets need the same bits, and one definition prevents drift. The constants must keep the same numeric values, and their types have to fit the comparisons. Here AdapterBitmask is Int64, and in other files the mask is a long. The constants probably need to be integral types that compare cleanly against both.

While I'm in this block, I'll drop the pattern of declaring AdapterBitmask as 0 and then reassigning it, and initialize it directly from the call instead. I'll also rename EvalThirdParty to Adapters. The list starts as just ciAdapter, gets filtered by PowerShellCommonCode.RemoveAndGetThirdPartyAdapters against ThirdPartyAdapterList, and then has entries removed for adapters found in ElementsInErrorSafe and ElementsInErrorRecover. When it ends up empty, ciAdapter is set to null. It is simply the working set of adapters, so the old name misdescribes it. The rename has to cover every use: the add, the reassignment, both Count checks, the foreach, and the Remove calls.

Logic stays untouched. The 1..120 seconds bound and its InvalidParamter message are unchanged. The early return when the filtered list is empty is unchanged, and so is the handling of the recover, safe and rollback branches. Rollback in particular still only sets InRollback, with whatever the existing body does. The only risk is a constant carrying the wrong value, for example swapping the safe bit (4) with the rollback bit (2). That would silently reroute adapters into the wrong error list.

The other files need the matching replacements: capability 66 for FCoE, 65 for DCB, group id "8", warning filter 128, and the LLDP and link-speed warning masks. They also need the recovery, rollback and safe tests in the partition and settings cmdlets. Tests should pin each constant to its old literal value. They should also confirm that an adapter reporting bitmask 1 is treated as recovery and 4 as safe mode, and that both are dropped from the list and null out ciAdapter. A bitmask of 2 should only flag rollback. An adapter lacking capability 41 should still throw UnsupportedTest.